The message decoding code repeatedly converts a field's value length to int before copying the value bytes, even though the length is already usable as an int. The same redundant conversion appears in every guild and server-side message class, in several other message decoders, and in the sproto packer's header-length copies. It adds noise to code that is mostly copied from one message to the next, and it suggests the length type needs care when it does not. The goal is cleaner, consistent decoders with no change to how any message is read.

Each Deserialize loop in these classes reads a key/length pair, allocates a byte array sized by kl.Vlen, copies that many bytes from buff starting at recv into it, and then dispatches on kl.key to ParseInt or ParseString. The allocation already uses kl.Vlen directly, but the System.Array.Copy call wraps the same value in an explicit (int) cast. In the other message classes the pattern is similar, with the cast also on the allocation and on the pos advance. The packer does the same with header.MessageLength in Buffer.BlockCopy, even though the array it copies into is allocated with that length uncast.

The cast achieves nothing. In those other classes, pos is an int and is advanced with pos += keyLen.Vlen once the cast is gone, which only compiles if Vlen converts implicitly to int. So Vlen is probably an int, or at most a narrower integer that widens to int without loss. Either way, the explicit cast and the implicit conversion give the same value, and Array.Copy picks the same int overload. The inconsistency within a single method, with the allocation uncast and the copy cast, is what makes the code read as though something subtle is going on.

I am simply dropping the cast at each call site. One alternative is to change the declared type of Vlen or MessageLength, but that touches the key/length parsing and the header layout, which is more than a readability fix warrants. Another is to pull the allocate-and-copy step into a shared helper on MSerialize. That would be tidier, but it changes the structure of every generated-looking decoder. The classes are deliberately repetitive, with comments explaining key numbers per field. I would rather keep each one self-contained and just make the copy line match the allocation line above it.

For edge cases, nothing about bounds or validation changes. A Vlen that runs past the end of buff fails in Array.Copy exactly as before, and a negative value, if the type allows one, fails at the array allocation just before it exactly as before, because the argument value is unchanged. The check that the packed data length equals the header size plus MessageLength stays as it is, and so do the break conditions before the copy. The switch bodies, including the shared 12238 "Nothing" key and the 29905 RecvPlayerId cases, are untouched. Case order still does not matter because dispatch is by key.

The same cleanup has to land everywhere the pattern appears, or the inconsistency just moves. That covers all the SC_NotifyGuild* and SS_* classes here, SC_NotifyPlayerJoinFailue, the friend, skill and maintenance message decoders, and both BlockCopy sites in SprotoMessagePacker. Any other decoder still carrying (int) on these lengths probably deserves a look in the same pass, so the codebase ends up uniform.

A test should pin down that decoding is byte-for-byte identical. I would encode a few of these messages with known field values, including an empty string, a multi-byte string and an int field, decode them, and assert every field round-trips. I would also include one with an unknown key to confirm it is skipped, and run the sproto packer on a message to confirm the unpacked payload matches the input. Beyond that, the main check is that the project still compiles without warnings at each edited site.